When a food is added to a ration, its natural-matter limits are scaled from the library's 2%-of-live-weight values to the ration's consumption. The value stored as the "default" is already scaled, though. So when the consumption later changes and the limits are reset to their defaults, they come back wrong. In the test case, a maximum of 3 given for 2% should become 4 at 1.5%, and it does not. Separately, reopening the page for another ration carries the previous ration's nutrient limits into the new one. Both should behave per ration and per current consumption.

In SetFormulationn the page reads each food's RationMin and RationMax library limits. It writes both NaturalMatterMin/Max and NaturalMatterMinDefault/MaxDefault as quantity × 2 / Consumption. The "default" is therefore tied to the consumption at load time. SetFoodRestrictionDefaultFood copies the default straight back into the limit. After the header's consumption changes and SetFoodRestrictionDefault runs, the limit snaps back to the old consumption's value, not the new one.

The fix could go two ways. I could rescale the stored default whenever consumption changes, but then the page would have to remember the previous consumption, and conversion errors would build up over repeated changes. The cleaner option is to store the raw library value as the default. The default then means "the library limit given for 2%". SetFoodRestrictionDefaultFood does the × 2 / Consumption scaling each time it resets, so whatever the current consumption is gets used directly. On the page, only the Default writes change to the raw quantity. The live Min/Max still get the scaled value as before. The domain reset method has to change at the same time, or the defaults would be applied unscaled. A null default still clears the limit, because the null check returns null before anything is multiplied.

I also need to look for other places that read NaturalMatterMinDefault/MaxDefault and assume the value is already scaled. Saved rations whose defaults were persisted scaled probably need a look too. The reset now divides by Consumption, so a ration with no consumption would give null limits. That should be checked.

The page object is reused, so _nutrientRestriction still holds the previous ration's limits when SetFormulationn loads another one. I reset it to null at the start, next to _clearMixer, and let ShowRestriction load the current ration's own. A test should pin the reset case: default 3, consumption changed from 2 to 1.5, SetFoodRestrictionDefault gives a maximum of 4.